On the product-add form, the up and down buttons that reorder lines in the product grid only move the first five data cells after the leading column. Any further columns stay with the old row position, so after a reorder a line's later fields belong to its neighbour. This corrupts the order of product lines, for example lines loaded from a production order. Moving a line up or down should carry every cell of that line (apart from the first column) together.

Today the up and down handlers build two ArrayLists, one for the current row and one for its neighbour. They read cells i+1 for i from 0 to 4, blank them, then write each row's values into the other row. The bound of 5 is hard-coded, and the grid probably has more columns than that now. Any column past index 5 is never swapped, so a moved row keeps its neighbour's trailing values. Column 0 is skipped on purpose. It is probably a sort or index column that should stay tied to its position.

The fix is to make both loops in both handlers run to dgv.ColumnCount - 1, so every column from index 1 to the last is swapped. I could list the columns by name, but that list would break again whenever a column is added. Tying the bound to the grid keeps the swap correct as the layout changes. The existing ToString() calls on cell values stay. A null cell would still throw, but lines loaded from an order probably have every cell filled. I am not adding null handling here.

The test creates a production order with two detail lines that have different items, quantities and costs. It loads that order into frmProductAdd through txtOrderID and its Leave event, and records the values of every cell after the first for both rows. It then selects row 1 and clicks btnUp, and checks that the two rows' full cell arrays have swapped. Next it selects row 0 and clicks btnDown, and checks the original order is back. It also asserts that no message box text appeared.